In the segment properties panel, clicking the spinner arrows on the "repeat" and "repetition multiplier" fields does not reliably apply the new value to the segment. The field shows the new number, but the segment only updates once the user leaves the field. Each arrow click should commit at once, as a spin is meant to.

Right now `repeat` and `multiplier` commit in two ways: on `ValueChanged`, but only when the control does not have keyboard focus, and on `LostFocus`. The focus guard exists because a commit rebuilds the panel, which would throw away a value still being typed. Clicking a spinner arrow probably puts focus inside the control, so the `ValueChanged` path is skipped, and nothing commits until focus leaves. That makes the comment's claim that the arrows commit at once untrue.

I'll handle the `Spinned` event on both controls. I won't drop the focus guard, because that would bring back the lost-typing problem. `Spinned` probably fires before the spin's step has been applied to `Value`. So I'll post the commit through `Dispatcher.UIThread.Post` instead of calling it directly, so that it reads the updated value and the panel rebuild happens after the control's own handler has finished. The existing checks inside `CommitRepeat` and `CommitMultiplier` (`_updatingProperties`, the selected segment) still apply when the posted call runs. I'll also update the comment. A test should check that one arrow click changes the segment's repeat or multiplier right away, while focus is still in the field, and that typing is still not interrupted.